When approval is required, modifying an already-approved stock-of-printing record is refused with Err001, as if nothing were pending. That blocks routine edits to approved records. The modification should instead be applied, queued for approval and acknowledged with P001.

In the modify-under-approval path, the code calls FnFetchFrmUnAuth and only goes on to set OTSprnvlDet and BRSprnvlDet to "Y" when StrRet(0) is "-1". A clean record that was created with "NC" and then approved with "A" has nothing pending. I think FnFetchFrmUnAuth returns "0" for that case, though I still need to confirm that against its code. If so, the branch is inverted: the normal case falls through to refusal. I am not rewriting the flow. The fix is to make the branch test for "0", which is the "nothing pending" signal. The stationery master save has the same inverted check, so it gets the same change.

The test I am rewriting pins down the whole sequence. It creates with "NC" as U1, approves with "A" as U2, then modifies with "MC" as U1, setting NoOfItem to "750". The test should assert three things. The message must be P001. INT_tStockOfPrinting must now hold 750. The unauthorised-status row in FRW_tUnAuth must contain the new value in its SCRXML.